The resource panel reads construction, unit-upgrade and tech-research item counts using bare numeric ids (2300, 2310, 2340). These magic numbers are easy to mistype and can drift from the item definitions. The counts should come from the named item type ids the game already defines.

Right now the view model's resource refresh sets BiochipsCount and then calls user.Items.GetItemsCount with literal ids 2300, 2310 and 2340. It passes the results to Resources.SetConstructionItems, SetUpgradableUnitItems and SetTechResearchItems, each with true and string.Empty. The comment even says the counts are read by fixed item ids. Nothing ties those numbers to the item model. If an id is renumbered, this panel silently shows zero or the wrong item.

The item data namespace already has an ItemTypeId enum, so I'll import Assets.Model.Base.Gameplay.Items.Data and cast its ConstractionItem, UnitUpgradeItem and TechResearchItem members to int. The odd spelling of ConstractionItem is the existing member name, so I keep it. GetItemsCount still takes an int here, so the explicit cast is needed. Changing its signature would spread the change beyond this file. I still need to check that the enum values really are 2300, 2310 and 2340. A test should confirm that the three counts passed to Resources stay the same for a user holding those items.